The union step in the pipeline's disjoint-set code names its nodes node, node2 and node3. Those names hide which node becomes the root and which is attached under it. That makes the size-based merge hard to read and review. The wanted outcome is names that show each node's role, with no change in behaviour.

The union method looks up two nodes through GetValueAt for u and v and returns if they share an Id. If the first node's Size is smaller than the second's, it swaps them using a temporary. It then sets the second node's Parent to the first node's Id and adds the sizes into the first. When the two Ranks are equal, it bumps the first node's Rank. The logic is fine, but node and node2 say nothing, even though after the swap the first is always the surviving root and the second is the one attached under it.

I'll rename them to root and other, and the temporary to swap. I'm not restructuring the swap or reordering the size and rank updates, so the rename stays purely mechanical. The equal-Id early return and the strict less-than comparison keep their current meaning. A sibling union method elsewhere has the same node, node2 and node3 naming, so it gets the same rename to stay consistent. Existing tests should pass as they are. A useful check is that merging sets of size 2 and 4 leaves a root of size 6, whichever argument order is used.